In the estimation window, choosing a routing point for a voyage port has no effect: the picked point is never applied to that port. Editing the consumption option of the port selected in the time charter sheet is also missing. Users need both, so that routing and port consumption can be set from the window.

The estimation window code-behind already opens sheets and activates them by sheetId. It has no handler that takes a routing point from the routing point list dialog and gives it to the voyage, and none that opens a consumption-option dialog for a time charter port. I am adding ApplyRoutingPoints, which hands the voyage view model, the dialog and the port item to a small RoutingPointBinding object. That object probably calls the new VoyageVM.SetRoutingPoint with the dialog's new SelectedRoutingPoint. SetRoutingPoint ignores a null point, selects the port's index only when the port is found in the list, and then records the edited point. The CargoRelet view model gets a matching SetRoutingPoint.

For the consumption option, OpenPortConsumptionOption returns false when there is no TimeCharterVM. Otherwise it reads the current port item for SelectedPortIndex and opens PortConsumptionOptionDialog. The dialog is given the port's option, name and rotation type. Those reads are null-conditional, because there may be no current port item. It is also told whether a time charter exists, through !NoTimeCharter. The sheet takes the result in the Closed handler, through PortConsumptionContext, so cancelling and OK both go through that handler. Whether PortConsumptionContext and RoutingPointBinding exist with those fields still needs a look.

Tests should pin down three things: a null routing point leaves the port selection unchanged, a port that is not in the list leaves SelectedPortIndex alone, and the method returns false when there is no time charter VM.